The race test that checks event subscriptions are cleaned up when leaving to the main menu compares each delegate's target to the game mode and HUD with a bare `==` between an `object` and a Unity component. This draws compiler warnings about a possibly unintended reference comparison and hides what the test means. The comparison should plainly be identity, so the build is quiet and the check cannot be misread.

In this test, `Delegate.Target` is typed `object`, while `mode` is a `GameMode` and `hud` is a `UIIngameController`. With `object` on one side, C# does not pick Unity's overloaded equality operator, so `d.Target == mode` is already a plain reference comparison. The compiler probably flags it as a possibly unintended reference comparison, and a reader may think Unity's destroyed-object equality is in play. That matters here, because after "tap 03_EscMenu/BtnMenu" loads "MainMenu", `mode` and `hud` are probably destroyed. What we want is the same managed instance, not a liveness-aware comparison. The `DoesNotContain` checks must still find any leftover handler on a destroyed component.

I'll use `ReferenceEquals(d.Target, mode)` and `ReferenceEquals(d.Target, hud)` in all four assertions. Casting `Target` to the component type would instead pull in Unity's overload, and the unload check could pass or fail for the wrong reason. Behaviour stays the same, so the assertions keep their meaning: exactly one handler each from `Tile.Triggered` and `OnLanguageSwitch` before leaving, and none after. No other code needs to change.